The host's scene dump does not show the state that the occlusion and tools scenes depend on. It omits a mesh's vertex count, whether a mesh renderer is switched off, and the labels drawn by a behaviour's last OnGUI. Without these, checking which section mesh is visible, or what the FPS overlay prints, takes special-purpose code. The dump should report all three.

Show walks the hierarchy and, for each component, adds short bracketed notes for state that matters: an active blur, a nonzero Rigidbody velocity, an AudioSource that is playing. Mesh components and immediate-mode GUI get no notes. The occlusion work swaps between merged section meshes by enabling and disabling MeshRenderers, and the mesh merge replaces the mesh in a MeshFilter. A dump that leaves these out can't tell the two halves apart or confirm that a merge happened.

I'll follow the same inline type-check style. A MeshFilter prints its sharedMesh's vertexCount, skipped when the mesh is null. A MeshRenderer prints "[hidden]" only when it is disabled, which keeps the common case quiet. For any MonoBehaviour, each label from GUI.LabelsOf is printed quoted. This probably relies on GUI recording labels per behaviour, and that still needs a check. A test should dump Harbor after choosing CT and expect sectionTR and combined to show "[hidden]". It should also expect FPSCounter's label to appear.